The progress screen tests only check text and button labels, so they cannot tell whether a closed town shows its grey cover, a finished town shows its done mark, or a finished country shows its sticker. A regression in that state art would pass unnoticed. The tests should pin each state's artwork to the right town or country in the screen dump.

Today the screen dump has nothing for the state art. The host's scene setup hides CountryView.Stiker and TownView.StateRectTransform. The tests only assert things like "[venice (disabled)]", "CountLetterText: \"3/3\"" and "[paris]". Whether a locked town is greyed out, a finished town is marked, or a finished country gets its sticker is therefore never checked. I want those pieces of art to appear in the dump under recognisable names. The host will give TownView's GrayscaleCanvasGroup and StateRectTransform, and the Stiker object, an Image with named blank sprites ("Closed", "Done", "Sticker"). The dump should then print them as "GrayscaleCanvasGroup <Closed>", "StateRectTransform <Done>" and "Stiker <Sticker>" whenever they are visible. That also lets the existing hide rules keep working: art shows only when the game turns it on.

A plain Contains check on "<Closed>" would be too loose, because any town could match it. So I tie each expectation to its owner through the dump's layout and indentation. The grey cover must come right after "[venice (disabled)]". The done mark must follow "[rome]", which itself follows "3/3". The dump is indented, so those strings include a newline and the exact indentation of the child lines. That makes the tests sensitive to the dump format, which is the price for placing each sprite on the right town. The sticker check goes on the last screen after Venice is finished. It sits next to the existing "[paris]" assertion.